Calling a named function on `TorvariaFunctions` (and the matching `Call` on the Extension side) means wrapping every argument in an `object[]` by hand, even when there are none. Callers should be able to pass loose arguments, or none at all. The `SetActive` dispatch inside the helper should keep working unchanged.

Right now `TorvariaFunctions.Call` takes a plain `object[] _args`, and the Extension `Call(string, object[])` is the same. Every caller must build an array, which is noisy for the common zero- or two-argument case. Making the parameter `params object[]` keeps existing array-passing callers compiling and lets new callers write arguments inline. The internal `MethodCollection.Call("SetActive", _targets, _active)` calls currently depend on whatever overload `MethodCollection.Call` has. I still need to check its signature. I'd rather pass `new object[] { _targets, _active }` explicitly so the call packs the same two arguments however that method is declared.

The trap with `params` is array covariance. A lone `Object[]` argument would be taken as the whole argument array instead of as one argument. So any call site passing a single array has to wrap it. A test should check three things: zero arguments arrive as an empty array, two loose arguments arrive packed in order, and an explicit `object[]` still passes straight through.